Several names in the serial and form code are misleading, misspelled or unprofessional, which makes the OMA protocol handling hard to follow. The packet builder names its framing bytes SOH, EOT and SOM when they are really the control, end-of-message and start-of-message bytes that the packet reader uses. Its own comment has to warn readers that the names are wrong. The receive loop has typos such as "dovlues" and "rvlues". Elsewhere there is a vulgar timer handler name, a handler called Form1_Resize on a generic helper, and locals called w22 and h22. Please give them clear names without changing any behaviour.

Today MakeOMAPacket returns 0x1C, then the payload, then 0x1E, then 0x1D. The locals are named SOM, SOH and EOT, so the names say the packet starts with SOM and ends with SOH and EOT. The doc comment has to admit that the names do not match their use and that 0x1D is the byte GetOMAPacket treats as SOM and stops on. A comment that exists only to correct the names is a sign to fix the names. I want the framing to read as CTL, payload, EOM, SOM, using the names GetOMAPacket already gives those bytes. Then the comment can simply describe the framing.

For the leading byte I plan to use WECO_CTL rather than another bare 0x1C literal, so the builder and reader share one definition. This only keeps the bytes the same if WECO_CTL really is 0x1C and casts cleanly to char. I still need to check its declaration and type before relying on it. If it were anything else, the rename would quietly change what goes on the wire. I keep 0x1E and 0x1D as literals under the new names EOM and SOM. Introducing further shared constants is possible but would widen the change beyond naming.

In ThreadTaskOMA the local eot holds 0x1E. It is set once at declaration and again when the loop resets its state. It is used to cut the gathered R= text at the first 0x1E. That byte is the end-of-message marker, so eot becomes eom in both assignments and in the IndexOf that finds the cut point. The misspelled dovlues, rvlues and rvlues2 become dovalues, rvalues and rvalues2. Of these, rvlues and rvlues2 are used throughout the R= gathering, the replacements of CR and "R=", the truncation, and the parse into wt2 that builds the N2-formatted text, while dovlues is only assigned. Every use has to move together or it will not compile. I also need to make sure none of the new names already exists as a local in that method.

The same pass covers the other files. The timer handler t_fuckme_Tick becomes FixDataGridTabbing_Tick, which matches what its comment says it does. Form1_Resize on the layout helper becomes Form_Resize, since the helper is not tied to one form. That method is public, so besides FixSize, the SizeChanged subscription and the TabControl SelectedIndexChanged hookup, anything else in the project that calls it by the old name has to be found and updated. The locals w22 and h22 become width and height. I need to confirm those names do not clash with anything already in that scope.

This is a rename, so the main risk is a slip that changes meaning. One example is swapping the order of EOM and SOM in the returned string. Another is reading eom where 0x1D was meant. The returned string must stay CTL, payload, EOM, SOM, in that order. The receive path must still cut at 0x1E.

A test should fix the exact bytes: MakeOMAPacket of a short payload should return 0x1C, the payload, 0x1E, 0x1D, with nothing else. Running that through GetOMAPacket should give back the payload, which ties the two sides together. For the receive side, a captured message with several R= lines should still produce the same points and the same wt2 values as before. That includes skipping one-character and zero entries and stopping at the first 0x1E. For the renamed form and grid handlers, building the project and checking that resizing and tab switching still relayout is enough.